When the server refuses a change to a brick's visibility, the approval toggle in the brick details view stays in the position the user set, so it shows a visibility the brick does not have. After a refused update the toggle should show the brick's real visibility again.

Today the error callback of the visibility update only hides the LoadingView. The toggle keeps whatever the user flipped it to, even though brickData.IsPrivate never changed. Alerts are held back in AR, so nothing tells the user it failed. I'll reset isApprovedToggle from brickData.IsPrivate in that error branch. I'll use SetIsOnWithoutNotify rather than setting isOn, because setting isOn would probably fire the toggle's change handler and send another update request, which could loop on repeated refusals. The same error handler appears in two UI views, so both get the same fix.

In the existing test flow, after making the ping private, I'll set ping.RecipientId to "someone" so the brick is no longer hers and the server refuses. Then I'll flip the toggle off and call OnSetBrickVisibilityStatus. The test should assert that the toggle comes back on and that ping.IsPrivate is still true. Afterwards I'll restore RecipientId to user.Id so the rest of the flow runs unchanged.